The lesson download test checks only once that reopening the download panel reports CAN_DOWNLOAD after a lesson has been fetched. A problem that appears only on a second or later opening, such as stale state or a handler that fires once, slips through. The test should catch repeated openings too.

Right now the test downloads lesson 201, checks the audio clip's length and that the wav file exists on disk. It then clears Engine.Reports, hides PanelDownload, posts HOME_SHOW_DOWNLOAD and waits up to 5 for "event CAN_DOWNLOAD". That covers one opening of the download panel. A second opening after the panel is hidden again is never tried, and that is where something probably goes wrong in practice: a listener that stops responding, or some flag left over from the first pass. I want the same sequence to hold on every opening, not only the first.

The simplest way is to run the existing clear, hide, post and wait steps twice in a loop, unchanged each time. Clearing Reports and deactivating the panel at the start of every pass makes each wait depend only on the event from that pass, so an old CAN_DOWNLOAD report cannot satisfy it. Two passes are enough to show that a second opening behaves like the first. Nothing else in the project needs to change.